In the customer picker the name column the users see is labelled "Customer". The other pickers lead with their own name column, for example the account picker with Account. The customer picker should lead with the party name column and list the name only once, with the duplicate name columns hidden.

At the moment the customer dropdown sets DisplayMem to "Customer". Its SetDropDown override hides the "Party" and "Vendor" columns, which also carry the name. So the visible name column is Customer, and its summary says as much. To match the account picker, which shows its own Account column, I want Party to be the display member. Customer and Vendor then become the hidden duplicates. The fix is to swap DisplayMem to "Party" and hide Customer and Vendor instead. The existing IndexOf guard already skips any column that is absent. The doc comment needs rewording to match.

A test should open the picker and check two things. The first visible display column must equal DisplayMember. Exactly one of Party, Customer or Vendor must stay visible. It should also check that a known name such as "Asha Medical Stores" is listed. That last check probably depends on the combo filling itself on first open when its list is empty.